The preview panel shows the file on its own, with no sense of where it sits. It should also tell the user where the file lives: the storage name plus the folder, or a clear note if that storage has since been deleted. It should show the file's position as "N из M" among the media being browsed, and expose those neighbours so the user can move between them. This should work both in the storage browser and inside an open album, whose items may come from different storages. An orientation that is not known yet should be reported as unknown, not as a real value. Diagnostics also need a way to put the desktop update panel back to its starting state.

Today the preview side of the view model only exposes the file itself: `PreviewPath`, `PreviewVideoPath`, the placeholder flag and `PreviewGlyph`, plus `PreviewEntry` and `PreviewConnectionId` for what is open. `PreviewOrientation` is a plain `VideoOrientation`, so before anything is known it silently holds the enum's default value. I am making it nullable so the view can tell "unknown" apart from a real orientation.

For the sibling list I branch on `SelectedTabIndex == 1`, the albums tab. There, only while `IsAlbumContentsOpen` is true, I project `AlbumMembers` into `PreviewChoice` items. Each item carries the member's own `Reference.ConnectionId`, because album members can come from different storages. The selected one is the member equal to `SelectedAlbumMember`. On the other tab I need a `SelectedConnection` and project `MediaObjects`, marking the current item by matching `Key` with `SelectedObject`. Any other case yields an empty list. The position text finds the selected index and returns an empty string when nothing is marked, so the view never shows "0 из N".

The source text needs both `PreviewEntry` and `PreviewConnectionId`. It looks the connection up in `Connections`. If the connection is missing it says "Подключение удалено" instead of throwing or showing a raw id. Otherwise it returns the connection name, plus the folder part of the key up to the last '/'. A key with no slash gives just the name. The list and position properties are computed properties that rebuild arrays on each read. That is acceptable for panel-sized lists, but the places that change selection, tab, album state or connections probably need to raise change notifications for the three new properties, and I still need to check that. `PreviewChoice` itself has to be defined as a small record.

Separately, diagnostics need to put the update panel back into its idle state. I add an internal reset that clears `_desktopRelease` (now nullable), the ready, busy and error flags and the percent. It restores the default status text and calls `NotifyDesktopUpdateState`. Tests should pin down the position text with and without a selection, the source text for a deleted connection and for a root-level key, an empty list on the albums tab when contents are closed, and that the reset clears every update flag.